The context accessors callers use to get the owner window and the selected keys are being renamed from GetOwner and GetSelectedKeys to Owner and SelectedKeys. Callers in this file still use the old names and need to follow so the code stays consistent and keeps building.

In this file, the status preset handler opens StoreEditorForm with context.GetOwner() as the dialog owner. SaveStatus passes context.GetOwner() to the BackgroundJob<long> constructor and feeds context.GetSelectedKeys() into ProcessItemsAsync. The other store types use accessors with the same names on ActionContext2 rather than on InteractionRequest, and are switching to Owner() and SelectedKeys() at the same time. That makes me think the accessors themselves are being renamed, which would leave these old call sites broken or inconsistent. Whether the old names stay around as aliases still needs checking.

The fix is a plain rename at each call site. The arguments, the dialog flow, the ResultReady handler and the Complete call all stay the same. I'm not adding local wrappers or adapters, because that would hide the rename and drift from the other store types. The rest of the project still needs a search for any remaining GetOwner or GetSelectedKeys callers. The behavior to check is that the owner window and the selected key set passed in are the same ones as before. A build plus a run of the status-change path should be enough to confirm it.